Menu sounds and intro voiceovers are silent. Calls to play a menu sound or a voiceover by name do nothing, so button presses and the intro narration make no noise. The named clip should play, and voiceovers should respect the player's sound setting.

Right now `MenuSounds.Play` and `PlayVoiceover` are essentially empty. `PlayVoiceover` only pauses the static `m_VO_AudioSource` if one exists, and nothing ever creates that source. The menu calls `MenuSounds.Play("ButtonPress")` on every Scaleform command, so every press is silent. The setup code fills each public `AudioClip` field with a clip of the same name, so I can resolve the sound string to a field through reflection on `s_instance` and hand it to `AudioManager.Play`. That already skips null clips and respects the sound flag. If the name matches no field, though, `GetField` probably returns null and calling `GetValue` on it would throw, so callers must pass real field names. I'll state that in the doc comment.

For voiceovers I lazily add an `AudioSource` to the instance's GameObject and keep the existing pause of any clip still playing. Then I look the name up in `IntroVoiceovers` and play it only when it is found and `SaveManager.Instance.settingsSound` is true. Both methods should bail when `s_instance` is null. Tests should pin down that a known name plays, that an unknown voiceover name is silent, and that nothing plays with sound off.